In the heist submenu, the menu-item variable names no longer match the heists they start. The Zentorno entry is named `car5b`, while `car5` is the Itali GTB entry that actually starts heist six (`car6active`, `Car6Cost`). Nothing is broken in play, but the mismatch makes the next heist edit easy to get wrong. The names should line up with the heist numbers. Menu order, text and behaviour must stay exactly as they are.

Right now the submenu builds the Zentorno item as `car5b` with the `Car5Cost` payout and the Itali GTB item as `car5` with the `Car6Cost` payout. The `OnItemSelect` handler compares the selected item against these references. `car5b` sets `car5active` and `CarTotalCost = Car5Cost`. `car5` sets `car6active`. So the wiring is consistent and gameplay is correct. The problem is the naming: everywhere else in the handler the number means the heist slot, and `car5` is the one place where it doesn't. I want `car5` to mean the Zentorno and `car6` the Itali GTB. That way item, flag and cost constant share one number, and the odd `b` suffix goes away.

I'll rename the declarations and the two equality checks in the handler together. Renaming just one side would quietly send the Zentorno selection to heist six, or stop it matching anything. The `AddItem` calls stay in the same order, so menu positions and any index-based logic are unaffected. These look like locals inside the menu setup method, but I still need to search the rest of the file for other uses of `car5` or `car5b` before relying on that. A check should confirm that selecting "Pagassi: Zentorno" sets `car5active` and shows the `Car5Cost` payout. Selecting "Progen Itali GTB" should set `car6active` with its heist-six payout, just as before.